The UI test classes each keep their own private copies of the same helpers: reading a private field by reflection, clicking a main-window control, and opening the main window with the backup path pointed at a test folder. The copies have drifted and differ in what they can click. One shared set should serve every test class so fixes land once.

In MainTests, Get reads a non-public instance field. Click handles only a ToolStripItem or a Button, calling PerformClick and then Application.DoEvents. Open(bk) writes bk into robo_bk書込みパス in 個別_fileT, then creates, shows and pumps an F_Main. EditMailTests has a wider Click that also handles LinkLabel and falls back to invoking OnClick. SettingsDialogTests calls its copies Main and Menu, and other tests repeat the update, Show and typeof(...).GetField chain inline. I am moving Get, Call, Click and Open into one shared static test class that each file brings in with a using static, and deleting the local copies.

The shared Click has to cover the union of what the copies handled: menu items, link labels, buttons and picture boxes. The lookup flags should include Public as well as NonPublic. Open must accept an optional folder, because MainTests and the CSV-reading test pass their own directory while the rest use TestEnv.Dir(). Every existing test should pass unchanged against the shared helpers.